Two problems in live view. When the main screen leaves panorama view and no monitor window shows a panorama, PTZ reports should stop the camera's absolute PTZ, but nothing happens. Also, after the sequence is stopped on that path, one click on the sequence button does not start sequences again. Both leave the live view out of step with what the operator sees.

In `Evt_PtzControl` the method returns at the top whenever `xScreen.nScreenMode` is not `PANORAMA_VIEW`. Further down, a branch tests the same condition: it checks whether any `m_frmMonitor` window is in panorama view and, if none is, stops the panorama's absolute PTZ and clears `m_CurrentPanoramaLayoutUID`. Because of the early return, that branch can never run. I'll drop the early return and put a `return` at the end of the branch instead. That keeps the panorama-area code after it for panorama view only. Once it runs, the monitor loop matters: `m_frmMonitor` can probably be null after multi-monitor teardown, and a `foreach` over null throws. So I'll use an index loop that checks for null first. An empty event list or a null `ptz` still does nothing.

For the sequence button, the code at that spot calls `LiveMenu.SetStateSequenceBt(false)` but leaves `m_bRunningSeq` and `m_bSeqeunceOn` as they were. The next click then probably sees stale state and only toggles it off, so I'll reset both flags there. Tests should cover two cases. First, a PTZ report after switching away from the panorama layout should produce `INACTIVATE_ABS` and an empty `m_CurrentPanoramaLayoutUID`. Second, a single click on `SequenceBt` should set `bSequence` again.